On devices with notches or rounded corners, the battle screen ignores the safe area. The background, the player's status gauges and the command buttons are laid out for the full screen. On those devices parts of the HP gauge area and the command buttons can end up under the cutout or in the unsafe margins, where they are hard to see or tap.

The battle screen should respect the safe area, as the field screen now does. The background should still cover most of the screen. The player status should shrink to fit vertically. The command button groups should only move in from the sides.

The battle scene is built entirely in code. Today it creates the background canvas with a plain "BackImage". It builds the player-state gauge canvas with its "Group1" child and the HP ads button. It builds the command canvas with Group1, Group2 and Group4 holding the attack, auto and hero buttons. None of these objects has any safe-area handling, so on a notched device everything sits on the raw screen rect. The field scene is getting a SetCanvasBounds on its panel, plus SafeAreaCorrect and iPhoneXCorrect offsets. I want the battle scene to use the same family of components the project already has, rather than hand-computing offsets.

Each area needs a different treatment. The background should not shrink fully into the safe area, or bars would show at the edges. So I use SetCanvasBounds_RateX on the background canvas, target the BackImage rect, and set m_rateX to 0.5 so it only gives up half of the horizontal inset. The player state is a vertical stack of gauges, so SetCanvasBounds_ScallY on its "Group1" scales it to fit vertically instead of clipping. The command groups only need to move horizontally clear of the side cutouts in landscape. SetCanvasBounds_OnlyX targets group1, group2 and group4. The "panel" that the auto button later moves to and the extra "AutoButton/Text" object that shows the auto state stay outside that list. The values go in through Engine.Set by field name, as elsewhere in these builders, so the serialized field names (m_TargetPanels, m_rateX) need to be correct.

Group1 is looked up with Find and cast to RectTransform. If that child is missing, Find returns null and the cast passes the null through without failing; if it is not a RectTransform, the cast fails at build time, so it is worth a quick check. A test should build the battle scene and assert three things. Each canvas carries the expected bounds component. Its targets are the named rects. The background rate is 0.5. Ideally a check with a simulated safe area should confirm that the command groups move only in X.